In a random boss's scene (rare boss or guild boss), the world boss rank HUD never fills in the guild's entry count or the player's battle entries unless something else asks for the bosses' info. Even when the counts do show, they never change afterwards. The HUD should fetch this info itself when it shows, then keep it current while it stays open, so players see up-to-date counts.

Today the HUD's OnShow only calls RankSource.ReqRankData for the rank list. GuildCount and BattleNum are filled by the reply to XRandomBossDocument.ReqRandomBoss, through SetGuildMemberCountNew and RefreshBattleNumInfo. The HUD never sends that request itself. The test shows this: it sends Doc.ReqRandomBoss by hand after entering the scene, and that is the only reason the numbers appear. I'll have the HUD ask in OnShow, and then again from OnUpdate once more than 1 second of Time.realtimeSinceStartup has passed since the last ask. That matches how the hall's boss views poll. I keep the time in a new field and reset it on every ask, so the first update doesn't fire twice.

The ask is only valid in a boss scene. XWorldBossDocument tells me which kind through IsRareBossScene and IsGuildBossScene, and I pass the guild flag to ReqRandomBoss. In other scenes nothing is sent, but I still reset the timer so the check doesn't run every frame. The test should drop the manual requests. It should also change the server's guild entry count, advance about a second of frames, and check that GuildCount updates, in both the guild scene and the rare scene.